The foreign key from jalrabexSIDtl to jalrabexLocation pairs its columns in the wrong order. The detail's warehouse code is checked against the location code, and the stock location against the warehouse code. Valid invoice lines then fail the check, or wrong ones pass. The key should compare warehouse with warehouse and location with location.

The SQL built for FK_jalrabexSIDtl_jalrabexLocation lists the local columns as sWarehouseCode, sStockLocation. It lists the referenced columns as sLocationCode, sWarehouseCode. Foreign key columns pair by position, as the comment above the statement says. So the constraint ties sWarehouseCode to sLocationCode and sStockLocation to sWarehouseCode. That is the swap. The same comment also says the first local column matches sLocationCode, which describes the broken pairing.

I'll reorder the referenced list to sWarehouseCode, sLocationCode and not touch the local list. Reordering the local side would also fix the pairing. It is simpler to keep the local order and match the target to it. I also need to update the comment so the first column matches sWarehouseCode. The referenced pair probably has to match a primary or unique key on jalrabexLocation in that column order, and some engines refuse an order that differs from the key. I still need to check how that key is declared. The NULL skip in the comment stays as it is. A test should insert a detail row whose warehouse and stock location exist as one location row and expect it to succeed. A row whose pair is swapped should be rejected.